The Verilog this tool generates for fixed-point format conversion does not compile. Wherever it emits a one-bit literal in a replication, or in a saturation constant for the overflow and underflow clamps, it writes a typographic right single quote instead of an ASCII apostrophe. Verilog tools reject the character, so any module whose conversion needs zero-padding or saturation fails to parse. The emitted text should use the standard Verilog sized-literal form, with the meaning of the expressions unchanged, across the signed and unsigned conversion variants.

The four generator routines in this class build Verilog expressions for converting between fixed-point formats. Each one builds a slice of the input named by `nin`, and may prepend a sign-extension or zero replication using `text4`. When `num` is positive, the slice is padded with a replication of zero bits. Each routine also builds saturation constants, such as the most-positive value (a 0 followed by `mou` ones) or an all-ones vector of `mou + 1` bits. When the overflow flag holds, these are selected in a ternary chain. All of this is produced with C# interpolated strings.

The fault is in the literal text inside those strings. In every padding suffix and every saturation constant, the sized literals are written as 1’b0 and 1’b1 with a curly right quote (U+2019). In the unsigned path, `text4` is already initialised to "1'b0" with a plain apostrophe, so the file mixes both forms. A Verilog parser treats the curly quote as an illegal character. The bug therefore appears only on the branches that append zero padding or emit saturation: any conversion where `num > 0` or where `flag` is true. Simple truncating slices compile fine, which probably explains how the mistake went unnoticed.

The fix is to replace each curly quote with an ASCII apostrophe inside the existing interpolated strings and leave everything else alone. I could factor the literals into shared constants or helper methods, since the same fragments repeat across all four routines. That would be a larger reshaping of code whose brace doubling is already fragile. A character-level substitution keeps every doubled brace, every index expression (`mou - num`, `mou + 1 - num`, `-num`) and every comparison exactly as it is. That includes the `>=` in the third routine versus `>` elsewhere. The emitted structure stays byte-identical apart from the quote character.

There are ten spots to cover. The first routine has the padding suffix plus `arg` and `arg2`. The second has the padding suffix plus the all-ones and all-zeros `mou + 1` constants. The third has the padding suffix and `text3`. The fourth has the padding suffix and `text3`. I should also search the rest of the file, and probably the project, for any other U+2019, or for similar typographic characters such as curly double quotes, in emitted HDL. The lines I'm editing aren't the only place such text could have been pasted in. The comment on the first routine's replication describes the emitted shape and doesn't contain the quote, so it stays.

One edge worth checking: when `num` is zero or negative, the suffix has no literal at all, so those paths were already correct and remain so. When `num2` is zero, the replication prefix is skipped. The quote fix doesn't interact with that. Both flag branches use the same `arg`/`text3` values, so both benefit.

A test should call each of the four routines with parameters that force `num > 0` and `flag` true. It should assert that the output contains no character above ASCII 127 and contains the expected strings, such as {5{1'b0}} and {1'b0, {7{1'b1}}}, with straight apostrophes. Ideally the generated module is also run through a Verilog parser. A second case with `num <= 0` and `flag` false should confirm that output is unchanged from today.